The filter-matching loop in MarketView is hard to read and review. Its local variables have opaque names such as value11, value13, value12, value12_, value12_4_5s, value12Range, _Values12_4_5s and numberValues12_4_5s. Nothing in those names says which value comes from the row and which comes from the filter item. That makes the operator comparisons easy to misread, especially the "less or equal" case where the filter value sits on the left. Please give these locals names that say what they hold, and keep the filtering behaviour exactly as it is now.

For each filter item, the loop calls GetRowValues to fill two outputs from the current row: a nullable Single and a string. Those are value11 and value13, the row's numeric cell and its text cell for filterItem.IndicatorItemAbbreviation. It then builds the filter side according to filterItem.ValueType. One case resolves filterItem.Value against the row through a second call that fills value12 and value12_. Another parses the whole Value with GetSingleFromString into value12. The StringList case splits on commas into _Values12_4_5s. From there the split either becomes a two-element numeric range in value12Range through numberValues12_4_5s, or is kept as strings in value12_4_5s. The operator switch then compares the two sides.

None of this is wrong. The trouble is that the numbers in the names carry no meaning. For example, "value12 <= value11" in NumberIsLessOrEqual is only understandable through the comment next to it. Someone reading it quickly could easily think the operator is inverted. The fix is naming.

I'll name the row side rowValue and rowText, and the filter side filterValue, filterText, filterStrings and filterRange. For the StringList intermediates I'll use filterListItems and filterListNumbers. I'm keeping the filter/row prefixes consistent so each comparison reads as filter-versus-row. Then "filterValue <= rowValue" plainly says the column must be at least the filter value, which is what the existing comment explains. I could also rewrite the comparisons with the row on the left to match the operator names. I won't, because that invites accidental behaviour changes, and the comments already document the current orientation. Extracting helper methods or types would also be more than the task needs. It would add new names without making the variable meaning any clearer.

Everything else has to stay exactly as it is: the nullable and array types, the out parameters, the initial null values, and every expression. In particular, filterItemIsRelevant still requires exactly two comma parts that both parse before filterRange is set. SingleValueInRange still uses the bounds in the order entered. NumberIsNotInRange still sorts filterRange before comparing and reassigns the sorted array to that variable. The StringInList cases still prefer the string list when it is non-null, and otherwise fall back to a numeric equality check. filterText ends up assigned but never read in the switch, just as value12_ was. I'll leave that alone rather than widen the change.

The rename stays inside this method's locals. The out-argument names at the call sites are local to the call, so GetRowValues and its signature don't need to change. I still need to check that none of the new names collide with another local or field in the enclosing scope, such as something already called filterValue or rowText. A collision could shadow a field or fail to compile.

Because behaviour must not move, tests should pin the existing results for each operator. Equality and inequality need checking against both a text list and a single parsed number. Less-or-equal needs a check that a filter of 5 matches a row value of 8. The range operators need "2,9", a reversed "9,2" for NotInRange, and the not-relevant inputs "1,2,3" and "1,x". A row with a missing numeric cell should not match any numeric operator. If these pass identically before and after, the rename is faithful.